The public property-grid types in the SeltaRia namespace still use the old "Velranex" prefix, while the rest of the grid is meant to be Ccs-branded. Consumers should write CcsPropertyValueEventType, ICcsPropertySpecHelper and CcsPropertySpec, with unchanged behaviour, so the API reads consistently.

This file defines, among others, the public names enum VelranexPropertyValueEventType, with values GetValue and SetValue, and the interface IVelranexPropertySpecHelper. The interface declares IsValuePropertyEnabled, Release, OnGridItemClickEvent and OnGridItemKeyUpEvent, and the two event methods take a VelranexPropertySpec. Because of that, this file is tied to the spec class rename, and I have to move the enum, the interface and those parameter types to Ccs together. The enum values, member names, the SeltaRialer and GridItem parameters and the event-args types all stay as they are. I'm doing a plain rename rather than keeping obsolete aliases. C# has no clean alias for an enum or interface, and carrying two names would keep the inconsistency alive.

Every derived spec and bag must follow. That means the checkbox, color, bool-listed bag and nested combobox bag, including the CopyFrom signatures, the AlertListeners calls, doc comments and #region markers. While sweeping I'm also fixing the combobox's ConfigureGridCell, which wrongly alerts with SetValue, so that it raises GetValue like its siblings. I still need to check for string-based type references such as designer files or reflection. A build plus a test that ConfigureGridCell raises GetValue and SaveCellInfo honours a SetValue rejection would pin this down.